The daily scratcher test assumes it is the only place that collects a daily reward. It asserts exactly one reward collected, so it breaks when earlier activity in the same run has already collected some. It should check that scratching adds exactly one collection to whatever count was there before.

The test in EventsTests records each gift type's count before scratching and compares against it afterwards. For daily collections it does something different: it asserts a fixed total of one from ScratcherRewards.instance.GetDailyRewardsCollected(). Other test files are moving toward per-test worlds and dropping resets that assumed state carried over. Even so, I can't be sure the collected count starts at zero when this test scratches. Boot, login rewards or other setup might already have counted one.

The fix is to treat the collected count like the gift counts. I'll read GetDailyRewardsCollected() alongside the "before" snapshot, before any card is scratched, and assert that it rose by exactly one once the popup closes. I considered forcing the counter to zero first, but that would couple the test to how the count is stored. It would also hide a double count that came from setup. The test should still catch a scratch that collects twice or not at all.